Several helpers and types used across this module carry names that say nothing, such as `btp`, `bsc`, `bsg`, `bsd`, `bts`, `gb`, `eo`, `ATL.aa`, `ATL.ab` and `Microsoft.VisualC.MFC.he`. Anyone reading the window, control, style or grid code has to look each one up to learn that it shows a window, assigns a wide string or holds a delegate handle. Tests that call these helpers are just as hard to read. Give them names that state what they are or do, across the code and the tests, without changing any behaviour or memory layout.

The logic here is correct; the problem is that it cannot be read. `BaseWnd_HideChildWindows` calls `btp` with 0 on four child windows at offsets 272, 400, 528 and 656. It is only a guess that this is a show-window call with a hide flag. `ListBoxControl_GetValue` copies the string at offset 76 of its owner into `rValue` through `bsc`. The style getters pass `bsg` of the text at offset 20 to `_wtoi` or `_wtof`. None of this can be followed without looking up each short name.

The meanings can be pinned down from how the names are used. `ATL.aa` is a wide CString and `ATL.ab` is its simple-string base, since `bsg` takes the base and returns a `char*`. `bsc` is CString assignment, and it has two overloads: one takes another string, the other takes a `char*`, as `Style_SetText` does. `bsd` destroys a string, as the vector and map node cleanups use it. `gb` is a gcroot slot holding a `delegate_proxy_type` through a `GCHandle`. `eo` is the delegate-proxy factory map, whose handle sits at map + 4. `he` is the WinForms control host that `art` reads the site from. I plan to rename these to `WndShowWindow`, `CStringAssign`, `CStringGetString`, `CStringDestroy`, `WndDefault`, `gcroot_delegate_proxy_type`, `delegate_proxy_factory`, `ATL.CStringW`, `ATL.CSimpleStringW` and `CWinFormsControl`.

I am renaming rather than wrapping the old helpers in new, readable ones. A wrapper layer would keep both names alive and double the surface anyone has to learn. Adding comments at each call site would not help either, because there are too many call sites. A straight rename keeps every call the same shape, so it is easy to check for mistakes. The function bodies stay as they are. The `GCHandle.FromIntPtr` dereference, assign, free and init in the `ProxyHandle*` family, and the offsets everywhere, remain exactly as now.

Some details need care. Both `bsc` overloads must move together, or the `char*` calls in `Style_SetText` and the tests will fail to resolve. The cast from a `CStringW*` to `CSimpleStringW*` at the same address assumes the base sits at offset 0. That assumption is unchanged, and only the spelling of the cast changes. The types must keep their size, because the tests build an `ATL.CStringW` on the stack with `default` and compare its first int against the owner's. I will leave other opaque names such as `aou`, `std.fj`, `art`, `atl` and `aot` alone here, so the change stays reviewable.

Everything that refers to the old names has to follow. That includes the vector cleanup loops, the covered-cell copy, the style-node copy and destructors, and the DataGridView creation handler that uses the proxy and `bts`. It also includes the tests for ranges, controls, styles and trees. I still need to search the whole project for any remaining uses of the old identifiers, including in the further files that change alongside these.

The existing tests should pin this down with their assertions unchanged, apart from the names they call. `ListBoxControl_GetValue` must still return 1 and give "chosen" in a separate buffer. The style text at offset 24 must still round-trip, and the int, float and double getters must still agree. The covered-cell copy must still produce "cover1" at a distinct pointer. `PropertiesAssign` must still deep-copy "caption". If these compile and pass, the rename kept behaviour intact.